The capability-value conversion code in the host still uses older C# idioms. It checks a type with `is` and then casts separately, tests `GetType().IsArray` before casting to `Array`, and uses `as Enum` followed by a null check. This doubles the type tests and makes the branches harder to read than they need to be. The code should read as plain type-pattern branches, with each value bound once, as part of a wider tidy-up of the host and client code. Every capability kind must convert exactly as it does today.

The method that builds a `CapabilityValue` walks a chain of type checks. It handles bool, string, `Enum`, `Twain32.Range`, `Twain32.Enumeration`, `System.Drawing.RectangleF` and arrays, in that order, and most branches test the type and then cast `value` again on the next line. Arrays are found through `value.GetType().IsArray` plus an `(Array)` cast. The two numeric helpers, `ToLong` and the double version, do `value as Enum` and then compare to null before calling `Convert.ToInt64` or `Convert.ToDouble` with `CultureInfo.InvariantCulture`. Nothing here is wrong, but each check is written twice, and the local variables only exist to hold the result of a cast.

I want to replace each check-and-cast pair with a declaration pattern: `value is bool boolValue`, `value is Twain32.Range range`, and so on. For the array branch, `value is Array array` matches the same non-null values as `IsArray` followed by the cast, so the `valueType` local can go. In the helpers, `value is Enum enumValue` behaves exactly like the `as`/null pair. The plain `value is Enum` branch in the converter stays as it is, because it only calls `value.ToString()` and needs no bound variable. I am keeping the order of the branches, since the first match wins. String does not have to come before the array check, since a string is not an `Array`, but the enum check has to stay ahead of the numeric fallbacks. I am also leaving the comment about `Convert.ToInt64` rounding to even untouched, because that behaviour does not change.

There are a few edge cases to keep in mind. `RectangleF` is a struct, and a declaration pattern unboxes it just as the explicit cast did. Range and Enumeration may be structs or classes, and the pattern form covers both. Null is handled before the chain, because the early return gives `CapabilityValueKind.None`, and the helpers return 0 for null before the enum check. The rewrite therefore never meets a null that the old code handled differently. Other host and client files get the same kind of cleanup at the same time, such as inlining a cancel flag into `e.Cancel` and assigning `Info` directly from `HelloAsync`. None of that depends on this file.

Existing conversion tests should pass unchanged, and a test is worth having if none exists. It should pin down several cases. Null gives None, bool gives Bool and string gives Text. An enum gives its name as the text. A range keeps its fields and a rectangle keeps its coordinates. An enumeration gives its items as longs, with 2.5 becoming 2 and 3.5 becoming 4. An integer array gives IntArray. Finally, `ToLong` and the double helper return the numeric value of an enum member.